The import/export library logs through an older logging component, and each file names severities its own way: gltError and gltInformation here, info and error, INFO, LOG and NORMAL, or verboseMessage elsewhere. The library should log through the shared product logger with one consistent set of severity levels. Every message, argument and error code should stay the same, and each message should keep its current severity. This matters so that export and import runs write to the same log as the rest of the product, and so that a message's level means the same thing in every file.

The export class logs each stage of a Report Pack export with GarreNo.GFILog.LogEntry and a GFILogType value of gltInformation, gltWarning or gltError. These stages are plugin loading, creating the _EXPORT node, scheduled reports, custom reports, favorite default reports, the connection string and the add-in's additional data. Failures also set a step-specific code on m_Tool: -20 for the node, -21 to -25 for the steps and -29 for library loading. Some calls pass format arguments, such as the "{0}_EXPORT" message with m_sRPId. Others build the text by concatenation.

The problem is not in the export logic. It lies in the logging surface. Across the library the same old logger is called with differently named enum members: gltError here, error and info in the importer, INFO, LOG and NORMAL in the tool class, and verboseMessage in the custom-report importer. The project is moving to GarreNo.LANDETROLog, whose severity enum LANDETROLogType uses gfilogInformation, gfilogWarning and gfilogError. So every call site must move at once. Leaving one file on the old logger would probably split the log output, or stop the build once the old reference is dropped.

In this file the mapping is one-to-one. gltInformation becomes gfilogInformation, gltWarning becomes gfilogWarning and gltError becomes gfilogError. I will not add a wrapper or a local alias over the logger, though the repeated fully qualified calls invite one. The other files call the logger directly, so a wrapper in one class would only add a third style. A plain rename also keeps each call easy to compare with its old form. I also keep the message text and arguments exactly as they are. That includes the "Warning: Database connection was not set up for this RP!" entry, which is logged at information level today. Raising it to warning would change behaviour, and that is not the goal here.

Some calls rely on format arguments: the "Unable to load RP-specific DLL for {0}" warning, the "loaded successfully" message and "Failed to create {0}_EXPORT node." I still need to confirm that LANDETROLog.LogEntry has an overload that takes a format string plus parameters. If it does not, those messages would be written with a literal "{0}", or the calls would fail to resolve. The concatenated messages need no such check. The catch blocks pass ex.Message without format arguments, so they simply keep working.

The other files need the same treatment, and there the old names are less uniform, so each one needs a decision. LOG in the tool class marks unspecified paths and exceptions, so it maps to gfilogError. NORMAL and INFO map to gfilogInformation, as do info and verboseMessage. The "isConsole={0},IncludeRC={1}" entry in the tool class also uses format arguments and needs the same overload check. Files beyond these that still reference GFILog or GFILogType must be found with a search before the old component can be dropped.

For testing, the key point is that behaviour other than the logger target stays the same. After an export, the error codes on m_Tool must be unchanged: -20 when the node cannot be created, -21 to -25 for the step failures, and -29 for a failed library load. The new log should hold the same messages with the expected severities, and the {0} placeholders should be filled with the product name and RP id. A missing connection string file should still produce the error entry and code -24. An export with no plugin loaded should still log the warning and go on to export.